Several account-save problems need fixing. When a new account's number is already taken, the failed save overwrites the unsaved account with the existing account's data, including its id. A new account with no custom attributes cannot return an empty document. Assigning attributes from XML that starts with a declaration fails. If no account number can be generated, the save should stop rather than continue.

Today the duplicate-number check in SaveNew calls Load(externalAccount) on the account being saved. When a row is found, SetValues fills this object with the stored account's values, so a rejected copy ends up carrying someone else's accountId and data. I'll do the lookup on a separate account from Factory.CurrentFactory.CreateAccount() and test its Loaded flag, so the caller's object keeps its unsaved values. The old comment says a failed Load leaves messageNumber at 1000 and something later resets it; with a separate object that side effect no longer touches this account, but the reset still needs a look. When the sequence yields zero, the number generator sets messageNumber to 1000 and returns "". I'll have SaveNew return when messageNumber is non-zero after SetDefaultValues. I still need to check that no stale message from earlier work is left in messageNumber at that point.

The CustomAttributes getter always parses customAttributes.InnerXml, which probably fails when nothing is stored. It should return the empty document in that case. The setter calls Attributes.RemoveAll on every direct child node. A declaration or comment returns null for Attributes, so that call needs a null guard.

The test should cover four things. A rejected duplicate keeps AccountId 0. A fresh account reports no child nodes. A document with a declaration and a root attribute saves with MessageNumber 0. After reloading, the root element reads back as <Attrs><Color>Red</Color></Attrs>, with the root attribute stripped.